The timeline view in our sequencer no longer builds, because the bar component of MusicalPosition is now named `Measure` rather than `Bar`. The view still reads and writes the old name wherever it seeks by beats or bars, draws the bar ruler, and snaps times to beats or bars. It needs to use the new name so the project compiles again. Seeking, ruler labels and snapping must behave exactly as they do now. This is purely a rename; users should not see any difference in the timeline.

TimelineView works with MusicalPosition in three places. When seeking, it converts the tick position to a musical position. A small step backwards from beat 0 decrements the bar, resets the beat, and, if the bar is still above 0, moves to the last beat of that bar using the time-signature table. Otherwise the bar changes by the direction and the beat resets to 0. A large step moves eight bars and clamps at 0, and a final clamp keeps the bar from going negative before converting back to ticks. The ruler drawing bumps the last visible position to the start of the next bar. It measures the label width from that bar number and loops from a rounded-down first bar up to it, drawing minor ticks and then the labelled bars. The snapping code finds the bar start and the pixel width of one beat. Under 15 pixels it snaps to the nearer bar start; otherwise it snaps to the nearer whole beat, since the division is 1.

All of this reaches the bar through the `Bar` member. MusicalPosition now calls that member `Measure`, so every one of those accesses fails to compile. That is the whole cause. Nothing about the logic is wrong.

The smallest fix is to change each member access from `Bar` to `Measure` and leave everything else alone. I could instead add a `Bar` alias back on MusicalPosition. That would leave two names for one value, and it would undo the point of the rename, so I won't. I'm also keeping the local names `firstBar`, `barStep`, `barTime`, `nextBarTime`, `ticksPerBar` and the loop variable `bar`. They describe ruler concepts and don't touch the type, and renaming them would only add noise. The `new MusicalPosition(bar, 0)` constructor calls are positional, so they stay as they are. `GuiKit` now has a static `Measure` class too. Since `musical.Measure` and `position.Measure` are member accesses on instances, that shouldn't collide, but I'll confirm the build resolves them as expected.

The edge cases have to behave identically after the rename. Stepping back from beat 0 of the first bar decrements to -1, skips the lookup because the value is not above 0, and is clamped to 0 at the end. Stepping back from beat 0 of bar 1 decrements to 0, which also skips the lookup, so the beat stays 0 there. That is existing behaviour, and I'm not changing it here. The large step clamps at 0 both inside its case and in the final check. In the ruler, `firstBar` can go negative before the existing clamp, and the loops stop strictly below the bumped last value. None of these comparisons or bounds change.

Other code that reads MusicalPosition's bar probably needs the same treatment. Likely candidates are the transport host's `TicksToMusicalTime` and `MusicalTimeToTicks` implementations and any time-display or formatting code. I'll search the project for remaining `.Bar` accesses on MusicalPosition rather than relying on this file alone.

A test should pin down that behaviour is unchanged, not just that it compiles. Given a fixed time-signature table, it should check these things: a small backward seek from a mid-song bar lands on the previous bar's last beat; a large seek near the start clamps to tick 0; snapping with wide beats returns the nearer whole beat, and with narrow beats returns the nearer bar start; and the ruler's first and last labelled bar numbers for a given viewport match what they were before.